The data layer factory rejects valid connection strings. "Provider=...;Data Source=a.dat" with no trailing semicolon throws, and "Server=x; Database=y;" with a space after the semicolon fails to be recognized as SQL. Both forms are common, so both should resolve to the right provider.

In Fenrofen.DAL the factory splits the connection string on ";" and throws "The Provider Connection String Not Valid!!!" when there are fewer than three pieces. Without a trailing semicolon, a two-pair OleDb string yields only two pieces and is rejected. The key matching also compares `sValues2[0].ToUpper()` untrimmed against "DATABASE" and "PROVIDER", so " Database" with a leading space never matches. That leaves the SQL flag unset, and the string probably ends up rejected as unknown.

I'll lower the piece threshold to two and trim each key before upper-casing it, for both the SQL and the OleDb checks. I'll also update the nearby comments to match. I keep the per-pair check that requires exactly two "=" parts, so "A=b=c" still throws, and a string naming neither key still throws. In the tests, the no-trailing-semicolon OleDb case moves from expected-throw to expected-DALOleDb. I'll also add a spaced "Server=x; Database=y;" case that must return DALSqlClient. "Server=x;User=y;" and "A=b=c" must still throw.